The saved unit choices for temperature, torque and power are applied at the wrong point. A new main window should start with the units the user picked last time, and secondary windows should follow the master's units rather than reading the saved settings again.

Right now the three menu checks, menuTemp, menuTorque and menuPower, are set from RegistryFunctions.LoadMenuSetting at the end of a block that also records FormSize defaults. That block probably runs for secondary windows as well, so they reload the saved settings instead of using the master's. In the master constructor it also runs only after graphs, labels and setupCreator exist, so those parts are probably built with the default units. I want the saved units applied in the master constructor, right after InitializeComponent and Init and before Graphs, SetLabels and SetupCreator are created, so everything built afterwards starts with the right units. I keep the same comparisons, including torque counting as checked whenever the saved unit is not ftlb.

Setting Checked this early may raise CheckedChanged before graphs or labels exist. I still need to check that those handlers tolerate null fields, or that they only react to clicks. I also need to confirm how secondary windows take the master's units. A test should save non-default units, open a new master window with NewWindow, and check all three menu items. It should also check that a secondary window matches the master even when the saved settings differ.